ChildScript carries some small clutter. The follow loop copies the nav agent's velocity into a local variable that is only read once. The scale-up loop spells its lower clamp bound as a sum of constants. Both should read plainly, with behaviour left exactly as it is.

In the FOLLOWING loop, `velocity` is assigned from `_navAgent.velocity` and then used only for the `magnitude == 0f` check. At least, that is how it appears from what I have open, but I still need to confirm that nothing later in the loop body reads `velocity`. If it is only used in that check, I can test `_navAgent.velocity.magnitude` directly. Reading the property once either way changes nothing, because the value is taken at that one point in the iteration. If another use turns up, the local stays.

In the grow loop, the clamp's minimum is written `0f + 0.05f`. That is simply 0.05f. Writing the literal states the floor directly. The upper bound `desiredScale` and the `lossPerStep` increment stay as they are. I am deliberately not renaming the misspelled `dimeension`, since that touches more lines than this tidy-up needs. Existing behaviour is the thing to pin down: the scale never drops below 0.05 and stops at `desiredScale`, and the speed and animator value go to zero when the agent stands still.